In the shard panel, when an area's boss ID does not match any hero row, the area's tab leaves the boss and monster cost labels empty or unchanged. Each area should always show its boss and monster shard costs, even when its boss has no matching hero entry.

When ShardUI refreshes a tab, it probably looks up the hero row for the area's BossID first. If that lookup fails, it bails out or skips the rest of the refresh, so _label_shard_consume_count_boss and _label_shard_consume_count_monster never get their "Costs N shards" text. The costs come from the area's ShardTableData row, not from the hero, so a missing hero should only affect the parts that need it, such as the boss portrait or name. It should not stop the cost labels. I still need to read the refresh code to see exactly where it returns early.

I want to keep the cost labels independent of the hero lookup rather than skip the whole area. Then only the hero-dependent parts degrade. The test sets the fourth area row's BossID to 9999, opens the shard panel, and switches to Tab_ShardMenu_Group3. It then checks that both labels read "Costs 160 shards" and "Costs 60 shards". It restores the original BossID in a finally block so the shared table data doesn't leak into other tests.